The BLL test suite needs tidying so that it fits the newer per-issue tests. Those tests tag the rows they write with an issue prefix such as T10-, T14- or T17-. The parking-gate test still writes a bare "T" plate, so its rows can't be told apart from other data. The blacklist test inserts more columns than the lookup needs. The formula tests carry overlapping cases and direct expression-engine checks that the canteen formulas don't depend on. I want each test to write only what it needs, be tagged by issue, and check the formula behaviour CYDiancan relies on.

TaskJob_QueriesFeePaysAndOpensTheGateForAnExitRow builds its plate as "T" plus the low digits of DateTime.Now.Ticks. The newer suites name their data by issue: "T10-R…", "T14-MT-…" and "T17-…". The gate test belongs to issue 5, so I prefix the plate "T5-". Anyone inspecting or cleaning the shared test database can then trace a row to its test. The tick-based suffix stays, so each run still gets a distinct plate.

CustomEval_EvaluatesTheFormulasCYDiancanBuilds has two rows for the if/else-if formula, both with count-based bodies and a literal "1+2*3". It also has a ">=3 at 3" row next to the "<3 at 2" row. I fold the else-if case into one row: the first branch returns 0, and the else-if branch evaluates "[消费次数]*2+1*3" at count 5. That row checks branch selection, substitution of the count and operator precedence together, and the expected value is 13. An answer of 33 would show that left-to-right evaluation went wrong. The remaining rows keep the false side of ">=", the 包含/不包含 list tests, [或者] with the server date, division, and the semicolon form with %. Note that dropping the "3 at >=3" row removes the direct check of the equality edge of [大于等于]. I should decide whether another test covers it or whether one row is worth keeping.

In the validation test I remove the two assertions that call CustomEval.eval directly. One checks that "if (1 > 2) 5" yields null. The other checks a raw boolean with !, ||, && and string comparison. These exercise the expression engine in isolation, outside the formula text that cyJYGS produces. The remaining ValidGsText and GetResult(-99 on a malformed condition) assertions are the cyJYGS entry points that CYDiancan uses. I'll check whether other code relies on those raw eval semantics before I give up coverage of them.

For wmMjHeimindan_ExistsAndUpdate, the seed insert also writes Name = '黑'. Exists only keys on Shenfenzheng, so I insert just that column. This also keeps the test from depending on a Name column in the test schema, which I still need to verify. The test should still pin Exists returning true for the inserted ID and false for the ID with a digit appended. The rest of the update assertions are unchanged. Because the assembly now disables test parallelisation, these tests run serially beside the new AppDomain-based suites. The test shouldn't need anything else for isolation.